In the USB device tree, a hub's details sometimes arrive after a device that sits behind it. When that happens, the hub's entry is replaced and the device under it disappears from the tree. The hub should update in place and keep the devices already listed under it. The tree's port list should also stay consistent while port info is being refreshed. Logging should follow the log control's own on/off setting, not whether the control is enabled.

When a node with the same name already exists under the parent, the add routine removes it and adds the fresh TreeNode. That throws away any children the old node had. So a hub reported after the device behind it wipes that device. My fix is to update the existing node in place and return early: copy over Text, ImageIndex, SelectedImageIndex and Tag, call EnsureVisible, and leave its Nodes alone. I am not rebuilding the subtree or moving children onto the new node, because copying its few display fields is simpler and keeps node identity stable. That matters for anything holding a reference, such as rn.TreeNode. The new node passed in probably has no children of its own, so dropping it loses nothing, but I should check how callers build it.

RootNodes is cleared and refilled on the message-handling path, while BeginInvoke work on the GUI thread can read it. I will build a fresh dictionary, fill it, and then assign it, and do the same on disconnect, so a reader never sees a half-filled map. AddLog checks logControl1.Enabled, which is the control's enabled state rather than whether logging is switched on. It should probably check LogEnabled. The test should send a hub update for usb1 after its child "2" exists, wait for the hub text to change, and assert that the child node is still there.